The FbxObject wrapper, like the other managed wrappers, calls into the native layer through helpers with short names such as dmj, dkv, dkq and dky. These names say nothing about the native method behind them. Reading the code, reviewing it, or tracking down a bad call means looking up each helper by hand, and the comments that mention these names are just as hard to follow. I want every native entry point these wrappers use to have a name that states its class and operation. The public API and runtime behavior must stay exactly as they are.

Every member of the FbxObject wrapper forwards to a static helper on the internal partial class Module1. Create, CreateForClone, Clone, the reference queries, UniqueID, the content load and lock members, the connection methods, Document, RootDocument, Scene, ParentLibrary and the object-flag accessors all work this way. The helpers have names like dmj, dmh, dlp, dkv and dkn, and nothing in them shows which native method each one reaches. To confirm that ConnectDstObject really calls the destination-connect routine, I have to trust the wrapper's own name. The helper name gives no help.

The fix I want is a pure rename, using the pattern KFbxObject_ followed by the operation. Plain methods keep their native verb: Create, CreateForClone, TypedClone, ConnectSrcObject, GetSrcObject, ContentLoad. Property getters without a verb take a Get prefix: GetUniqueID, GetDocument, GetContentIsLoaded, GetContentIsLocked, GetReferencedByCount. Boolean queries keep their Is form: IsAReferenceTo, IsReferencedBy. Today one short name covers several overloads. dkv serves the class-id, criteria and no-argument GetSrcObjectCount. dku serves both GetSrcObject variants, and dkq both GetDstObjectCount variants. dko and dkn handle both the single-flag calls and the whole-mask ObjectFlags property. Each of these groups keeps a single new name, so overload resolution works exactly as it does now. I considered leaving the short names in place with comments, or adding descriptive aliases next to them. Both leave two vocabularies in the code, and comments drift. A direct rename keeps one name per entry point.

Behavior must not move at all. Argument order, the casts to ECloneType, kFbxConnectionType and EObjectFlag, the container null check in Clone, and the ANSI allocate-and-free around the name in Create stay untouched. The UniqueID getter's dereference through int* and cast to uint also stays as it is. Only the callee identifier changes.

This work does not stop at this file. The other wrappers use the same kind of helpers: FbxLibrary with cvf, cve and cvd, and FbxScene with dvo. They need the same treatment, named after their own class, for example KFbxLibrary_ and KFbxScene_. The helper methods on Module1, such as GetSrcCountForMetaData, GetDstCountForMesh and ConnectSrc, call dkv, dkq, dkt and dky. Their doc comments and inline comments name those helpers too, and the comment about argument order in ConnectSrc only makes sense if it uses the new name. Wherever Module1's helper declarations live, they must be renamed to match. I still need to search the rest of the project for any remaining uses, because leftovers will only show up as compile errors.

There is one edge case. dko and dkn each collapse two different call shapes, a single flag and a whole mask. I need to make sure both shapes still resolve to the right overload after the rename, and that the renamed declarations keep the same signatures. The compiler catches a missing name but not a silently different overload choice.

The build itself is the main check. Beyond that, a test should show that each wrapper still reaches the same native operation. Creating an object with a manager and a name should return a non-null wrapper. After ConnectSrcObject, IsConnectedSrcObject should be true and GetSrcObjectCount should grow. DisconnectSrcObject should reverse that, and the destination side should behave the same way. Setting a flag with SetObjectFlags should be visible through GetObjectFlags and through the ObjectFlags property.